When an imported SSIS container's precedence constraints all use And and only restate the order of its tasks, the importer marks the container Parallel and drops the constraints. That loses the sequential execution order. Such containers should come out as Linear, so the generated Biml preserves the original sequencing.

At present, the code checks whether the children of a container can be arranged by their precedence links. If they can, and arrangeableOperation is still TaskEvaluationOperationValue.And, it sets node.ConstraintMode to ContainerConstraintMode.Parallel and strips the PrecedenceConstraints from each task. The reasoning is that And links only repeat the task order. But Parallel means no implied ordering, so once the constraints are removed the sequence is simply gone. What fits is Linear, where the task order itself carries the dependency. The fix is to assign Linear in that branch. The comment there and the comment near foundFirstPrecedence also say Parallel and should be updated to match.

There is one edge case. With a single child, no link is ever checked, so arrangeableOperation keeps its And default and the container would likewise become Linear. That seems harmless for one task. The non-And path is left as it is. A test should import a container with two or more tasks chained by And success links. It should assert that the mode comes out Linear, that the task order is preserved, and that no explicit constraints remain.